Critical components misbehave around object destruction and early activation. After one is destroyed, the move events still call into it and throw errors. Calling Enable before the component has initialised can crash, and start-up then switches it back off. Destroyed objects should stop reacting to moves, and early activation should not fail.

Today ICritical's Enable sets enabled to true, calls Enabled(), and reads event_sysytem.IsMoving to bump movesLeft. Enable can run before the start-up method (probably Start) has assigned event_sysytem, and then that read throws. Start-up also subscribes OnStartMove and OnStopMove to onStartMove and onStoptMove and ends by forcing enabled to false. That wipes out any activation that came first. Nothing ever removes those listeners, so after the object is destroyed the events still call into a dead component.

I'll add a null check on event_sysytem in Enable. At the end of start-up I'll set enabled from movesLeft > 0 instead of forcing it off. I'll add an OnDestroy that removes both listeners, guarded for a null event system. I prefer this to guarding every callback, because removing the listeners fixes the cause for every subclass at once.

TrailScript has the same leak, and I'm fixing it the same way. ShipActorScript gets an OnDestroy that unsubscribes from OnGetShortInfo, and ShipScript's own OnDestroy then has to call the base one. Any ICritical subclass that declares its own OnDestroy still needs a look.

Tests should check two things. First, firing onStartMove after a component is destroyed raises no error. Second, calling Enable before start-up does not throw.